The catalog test in ToolLibraryTests computes its expected access-code hash at runtime with the same kind of hashing the product code might use, instead of checking against a fixed known value. It should assert the exact digest, so an encoding or hashing regression cannot slip through unnoticed.

Right now the catalog test loads tools through ToolCatalogService from the test feed and checks that tools[1].AccessCodeSha256 equals Convert.ToHexStringLower(SHA256.HashData("1234"u8)). That expectation is derived, not stated. If the catalog or fixture ever hashed the code in a different way, for example with different casing or encoding, the test would only catch it to the extent that this one expression happens to differ. It also ties the test to Convert.ToHexStringLower, which probably needs a fairly recent runtime and may not suit every target the tests build for.

I want to replace the computed expectation with the literal lowercase hex digest that the "service-tool" entry is expected to carry. Then the test pins the exact string the catalog must return, independent of any helper. The other assertions stay as they are: tool ids and order, "99.0" for MinHubVersion, and the HttpRequestException for the missing feed path. After this, SHA256 and Convert may no longer be used in the file, so the using directives still need a look.